In ProductSlotController, the code that adjusts an item's count keeps the running total in a local called `tmp`. That name says nothing about what the value is. The goal is for the code to read clearly as the item's new count, with behaviour left exactly as it is.

When the incoming item name matches `_itemName`, the handler parses `iconNumText.text` into an int. It then adds `_adjustAmount`, writes the result back to the label, and passes the same value to `GameManager.Instance.UpdateItemNumDic(itemName, …, false)`. The local holding that value is `tmp`. A reader has to trace it to see that it is the updated count. I'm renaming it to `newNum`, which matches the readability pass I'm making elsewhere (for example `temp` becomes `newPooNum` in ActionSlotController).

This is a pure rename. The parse, the addition, the label write and the GameManager call stay in the same order with the same arguments. `int.Parse` still throws on non-numeric text, and I'm deliberately not changing that here. Nothing outside the method refers to a local, so nothing else has to change. A test only needs to confirm that the label and the dictionary still receive the old value plus `_adjustAmount`.